When a child form is deleted from its own edit page and the user answers Cancel or Keep at the field prompt, the form is still treated as deleted and the page closes, even though nothing was removed. The page should stay open unless the deletion actually goes through.

Right now the delete path in EditRecordTypeViewModel awaits RecordDeletionManager.DeleteRecordTypeAndRecords on a worker thread and then sets Message.Deleted = true unconditionally. An exception still leaves the screen open with a toast. But a field's delete prompt answered Cancel, or answered by keeping the data, returns normally, so the screen marks the type deleted and closes while the type is still there. The call probably reports whether the type was actually removed, or needs to. I will branch on that result and return early when it is false. That is simpler than throwing a cancellation exception just to reach the existing catch, and it avoids a misleading toast.

I need to check that DeleteRecordTypeAndRecords returns false in both the Cancel case and the Keep case. The hosted test should open a child form's page from the template manager and cover three paths. Delete then Cancel leaves the page open. Delete then Keep also leaves it open. Delete all closes the page and removes the form from the list.